Converting an XML document to a string in this utility leaves an invisible byte-order-mark character at the front. Loading XML from a byte buffer that starts with a UTF-8 BOM can fail or misbehave for the same reason. The strings should begin with the actual XML content.

The serialisation path saves the XmlDocument into a MemoryStream with xml.Save(ms). It then decodes the bytes using System.Text.Encoding.UTF8.GetString. When the writer emits a UTF-8 preamble, GetString turns those bytes into a U+FEFF character at the start of the string. The reverse path decodes buf the same way and passes the result to an XmlDocument. With the stray U+FEFF in front, loading from a string can probably reject the document as having content before the declaration. String comparisons and concatenation also pick it up.

The smallest fix is to strip the character after decoding, with TrimStart('\uFEFF'), in both places. I could instead configure the writer to omit the preamble, but that only fixes the save side. Buffers from elsewhere may still carry a BOM.

The null/empty guard before the load path stays. A test should round-trip a document and check that the first character is '<'. It should also load a buffer that starts with EF BB BF.